The background correction and thick-line drawing code gives wrong results in three places. With a z-stack of more than one shot, the secondary dye (channel 1) background is never fitted, and the single-shot branch reads only shot 0. The object-statistics spread can be wrong for large masks or bright objects because the sum of squares goes through integer arithmetic. Thick lines that are neither horizontal nor vertical get their width laid out in the wrong direction. I want a channel 1 background fit for every shot count and correct spread values. Diagonal lines should have the requested width, and axis-aligned lines should look as they do today.

In the background fit loop, the primary dye gets a constrained quadratic fit across the z-stack. The secondary dye block is guarded by `m_iNumShoots == 1`. Multi-shot acquisitions therefore never fill `bkgdNoAdjust.m_data[1]` at that pixel. Inside the block the loop indexes `chamberData.m_data[0, 1]` and ignores `zInd`, so shot 0 is the only data it could ever use. I plan to make the guard `m_iNumShoots >= 1` and index the chamber data by `zInd`, matching how the primary dye collects one intensity per shot. The comment that justifies the shot-0 read goes too. A test should use a z-stack of several shots with channel 1 backgrounds that differ per shot. It should check that the channel 1 fit gets those values and not shot 0 repeated. It should also check that a single shot gives the same result as before.

In the object statistics, `aveObjRnd` is a ushort. The term `numMaskPixels * aveObjRnd * aveObjRnd` is probably computed in integer arithmetic and only then subtracted from the double `aveSqrObj`. With many mask pixels and a bright mean that product can overflow and give nonsense for `delObj`. Casting `numMaskPixels` to double first makes the whole product floating point. The rounding of the mean stays as it is, because the thresholds depend on it. A test with a large mask and a high mean should give a finite, sensible `delObj`.

In the thick-line routine, each point gets rows offset by `i * angleCos` and columns by `i * angleSin`. If `angle` is the line's direction, as it appears to be, that offset is perpendicular only when the line is horizontal or vertical. At 45 degrees it runs along the line, so the width collapses. The proper normal is (-sin, cos) in column/row terms. A horizontal line's normal then points down, which matches the old behaviour. A vertical line's normal would point left, but the old code went right. To keep axis-aligned output the same, I will flip the normal so it points down for flat lines and right for steep ones, using the existing `steep` flag. That also keeps the asymmetric `-t2..t1` split on the same side as before. The clamping to the image border stays unchanged.

For the line tests, horizontal and vertical lines should match the current output pixel for pixel. A 45-degree line should come out about as thick as requested, with pixels on both sides of the centre line. I still need to confirm how `angle` is derived above this point, to be sure the sign convention holds in every quadrant.